On the Deck tab, tapping a hero card in the battle deck does nothing unless a collection hero is waiting to be placed. Collection cards already open their options on tap. Deck cards should do the same: open their own options and close any other open card, deck or collection, so the player can act on deck heroes as well.

Right now UserDeck's card-press handler only acts while _selecting is true and the place is above zero. It hides the selection and reports the place through onDeckCardSelected. When nothing is being selected, a tap is simply dropped. DeckPanel's OnCollectionCardPressed walks only _collectionCards, showing options on the pressed card and hiding them on the rest, so it has no way to reach deck cards. I'll keep UserDeck ignorant of options and give it an onCardPressed callback that fires when not selecting. I'll also expose its card list. DeckPanel then wires one handler for both sources and iterates the deck cards together with the collection cards, so opening one closes all others. While selecting, a tap on the leader's place (place 0) still does nothing. A test should tap a deck card, check its options panel is active, then tap a collection card and check the deck card's options closed.